Localized text lookups are inconsistent across the desktop codebase. One file calls `Localization.Get`, others call `Localization.GetString` or `Localization.Translate`, yet every call takes the same arguments: a key, an integer, and a boolean. The timeline commands use this lookup for the new-event default title and for the Google Calendar sync messages and button labels. Every call site should use the one shared name, `Localization.GetText`, so a single lookup is used throughout, callers are easy to find, and the old aliases can be retired without breaking anything.

In the timeline commands, localized text is fetched through `Localization.Get`. Each call wraps a `DecodeString(...)` result and passes `0, false` as the trailing arguments. One command uses it for the default name when `AddEvent` creates an event starting at the next whole hour and lasting an hour. Another uses it for the title, body and button text of two `DesktopUi.Messages.Show` calls. The first message always runs. The second runs only when `GoogleCalendar.State` is not `GoogleSyncState.Connected`, and it returns early before the settings dialog opens.

The problem is naming drift, not behaviour. The palettes file calls `Localization.GetString`, the other UI file calls the same, and `GptDialog` calls `Localization.Translate`. All of them use the same shape of arguments. The project is moving every caller to `Localization.GetText`, so this file's `Get` calls need to follow. If they don't, whatever consolidation happens in the `Localization` class will either break this file or force the old aliases to stay.

I'll do a straight rename at each call site. I won't add a local helper or a wrapper in this file. A wrapper would just bring back the indirection this work is meant to remove, and the other files do plain renames too. I also won't touch the encoded key strings, their second arguments, or the `0, false` parameters. The keys must stay byte-for-byte the same so lookups still resolve to the same entries. I won't try to read or rewrite them.

The edge cases are about behaviour staying identical. The message order stays as it is. The early `return` when Google isn't connected must still come before `CalendarGoogleSyncSettingsDialog` is built. The button arrays must still hold exactly one localized label each. Whether `GetText` really has the same signature and semantics as `Get`, with the same key resolution, the same meaning for the integer and boolean, and the same fallback when a key is missing, still needs checking in the `Localization` class. If `Get` did anything `GetText` doesn't, the rename would quietly change the text users see.

Other work is probably needed outside this file. Every other `Get`, `GetString` and `Translate` caller has to move at the same time. After that, the old members can be marked obsolete or removed. The `BindActionItem` path and the `CalendarEventWindow` construction in the event command don't depend on the lookup name, so they stay as they are. A project-wide search for the three old names should come back empty before the aliases are dropped.

For testing, a check should show that for a given key, index and flag, `GetText` returns exactly what `Get` used to, including when the key is missing. A behavioural test for the sync command should confirm that with Google disconnected, two messages are shown and no settings dialog opens. With Google connected, one message should be shown and then the dialog should open. A test for the create-event command should confirm the new event's title comes from the localized default string and its start and end times match the next-hour rule. Compiling with no remaining references to the old names is the final guard.